On a station running the simulation, taking a session from the Ops Sessions lobby or from Resume Session should make this station's session context an operating session of the simulation on the chosen layout. Crew Management should then list that session's crew, and a resumed session should open the Simulation dashboard with its trains. A session whose layout this computer cannot open must be refused with a clear message and not taken. Leaving a session must release it on this station. These paths need end-to-end coverage against a seeded layout so that the main-menu flows keep working together.

The seeded simulation tests already cover single surfaces against a seeded layout. Each test starts a `SeededLayout`, shows a surface in a `Window`, activates it with a `DesktopSurfaceActivation` built from a `MainMenuActionRequest`, and then waits on the model with the `Until` helper. What they do not cover is the hand-off between surfaces. A session taken in one place needs to become the station's current context, and another surface needs to act on it. Here that means the lobby or Resume Session feeding `NativeSessionContextCoordinator`, with Crew Management or the Simulation dashboard reading from it.

The profile is the part most likely to break. A session joined from the lobby or resumed from the list has to be recorded as "OperatingSession" and not as some other kind. Crew Management and the throttle service decide what they offer based on that. So I want the lobby surface and the resume surface to share one profile choice with the context coordinator, the same way the main menu's entries probably wire them. The tests should build everything the way those entries do. The lobby gets a `DesktopNativeSelectionScope`, the coordinator, and the profile. Resume gets both catalogs, the coordinator, a navigation callback that opens the dashboard, and the profile. The other files in this change probably carry that wiring into the production constructors. I still need to check every call site that builds these surfaces.

The lobby test follows a real user's path. It creates a session named "Seed ops" and joins it. It then checks the status "Joined Seed ops." and that the context holds the active session's id, the seeded layout id, and the "OperatingSession" profile. Next it builds `CrewManagementViewModel` on the same context and adds two members. The crew status should read "2 crew member(s), 0 active assignment(s)." and both names should be callable. The train board is a subtle point. Its trains come from the attended physical session, which does not run beside a simulation, so the board is empty. `ShowNoTrainOptions` should therefore be true, and assigning an engineer should be refused with "Select a current train from this operating session." I want the test to state this outright. Otherwise a later change might show simulation trains on that board without anyone deciding it should. Finally, leaving must leave `context.Current` null.

Resume has an edge case that matters more. The test starts one session on the seeded layout and a second on a fresh `Guid` named "Elsewhere", a layout this computer cannot open. Resuming "Elsewhere" must set the status "Elsewhere could not be opened, so this session cannot be resumed here." and must not call the dashboard navigation. The test checks that the dashboard stays null. Because `ResumeCommand` may finish before the surface's own work does, the test awaits `resume.Resumed` after each attempt. The resume surface needs to expose that completion, and `Ready`, for the test to observe it.

Resuming the seeded layout's session must then set the context to that session's id with the "OperatingSession" profile. It must also reach the navigation callback, which opens a `SimulationSessionSurface` activated with the simulation's current scope. On the dashboard, the `SimulationSessionViewModel` should eventually report trains. The test waits with `Until` and then compares the names to "GP9 1751" and "SW1500 22" in that order. The title should contain "Seed Valley". This shows that the resumed session and the running simulation agree on the layout.

I am writing these as `AvaloniaFact` tests rather than testing each view model with fakes. The bugs I care about sit between real catalogs talking to the seeded account: profile, context, and layout scope. Fakes would hide them. Each test disposes the lobby or resume surface and the coordinator with `await using` and closes the window that surface is shown in, though the resume test leaves the dashboard's window open.